The achievement rows in SeerTaskPageController choose their title by comparing targetType against bare string literals ("42", "11", "29", "0"). Nothing says which task type each number means, and the codes could drift from the task service's definitions. The titles should follow the shared task-type definitions.

Right now the loop over achievementTask reads each entry's targetType string and picks a title for the label at GetChild(0).GetChild(7): "42" gives 天行者, "11" gives 星际好队友, "29" gives 穿越达人 and "0" gives 银河大富翁. Any other value leaves the title empty. Those literals are magic numbers duplicated from wherever task types are defined. If the definition changes, this page silently shows blank titles.

I want to compare against named constants on TaskService instead: TARGET_TYPE_GAME_METERS, TARGET_TYPE_JIELI, TARGET_TYPE_STAR_GAME_CLASSIC and TARGET_TYPE_COLLECT_COIN. I still need to check that each constant exists, is a string, and holds the same value as the literal it replaces, so the behaviour stays identical, including the empty title for unknown types. A switch would also work, but only if the constants are compile-time consts, so I'll keep the if/else chain. A test should confirm that each of the four types still yields its title and that an unknown type yields none.